On the active exchanges list, clicking the "Авторизация" or "Ручное" button in an exchange row also triggers the click handling of the element that contains the button. The click should do only the button's own action: open the auth photo page or start manual management.

The Active component builds each row by hand in a render tree builder. Both buttons get an onclick EventCallback: one navigates through UriHelper to /authphoto/{exchange.ID}, the other calls manualManage(exchange). The DOM click still bubbles after the handler runs. So any onclick on an enclosing element probably fires as well, which gives a double action or a navigation that fights the intended one. I have not yet checked which ancestor handler is involved.

Blazor's stop-propagation flag for onclick fixes this at the element, so I will set it on each button. Changing the parent handler to filter out button clicks would be more fragile. The flag needs its own sequence number. Numbers 67 and 68 do not collide with the ones already in use, even though they sit outside the otherwise ascending order. A test should confirm that each button runs only its own action and that clicks elsewhere in the row behave as before.